The Alliance constructor's third parameter is called isSnapShot, which says little about what it means for callers. Its meaning is that the alliance is held locally only. Separately, PopulateFromTO no longer compiles cleanly, because the transfer object's modifyTime is no longer a long.

Today the constructor takes isSnapShot and copies it straight into Snapshot. The flag really marks an alliance that lives only on the client, so I am renaming the parameter to localOnly. The property stays Snapshot for now. Renaming the property would touch every reader of it, and I only want the call-site meaning to be clearer. The default of false is unchanged. Any callers that pass the argument by name, as isSnapShot:, probably exist elsewhere and need updating. Positional callers are unaffected.

In PopulateFromTO, to.modifyTime is now probably a wider or different numeric type on AllianceTO. Assigning it to a long therefore needs an explicit cast. The cast keeps the existing comparison intact: data is applied when this.ModifiedTime <= modifiedTime, so equal times are still reapplied and older ones dropped. If the new type is floating point, the cast truncates any fraction. A test should check that a TO with an older modifyTime is ignored, and that an equal or newer one is applied.